The using directives at the top of the phases/envelopes view model file have piled up. Many namespaces are imported that the file no longer needs, and the root ScageBusinessLibrary namespace that it does rely on is not imported. The header should list only what the file actually uses, so that it stays readable and builds cleanly as namespaces move around.

The file in ViewModels.ViewModel.PhasesEnvelopes imports a long list of namespaces: Providers.Messages, Providers.Statics, Providers.Validation.Exceptions, ScageBusinessLibrary.Implementation, Logging, Messages, Output.ElementModel, Printing, Wall.Pile and SydeNo.Messages. Types seem to be moving into the root ScageBusinessLibrary namespace and into Providers.Validation.ModelValidation. Other files in this effort, such as the print view model, drop the same Implementation, Logging and Messages imports and add `using ScageBusinessLibrary;`. So this file probably now resolves its types through the root namespace, and most of those imports are dead or point at namespaces that are shrinking.

I'll remove the unused directives and add `using ScageBusinessLibrary;`. I'm keeping ModelValidation, Options, Phasage, CalcParameters and the SydeNo utilities. I prefer this over fully qualifying names because it matches the sibling files. The edge cases are ambiguous type names between the root and the remaining imports, and any member whose type still lives in a removed namespace. The check is simply that the project compiles and that the phase envelope views behave as before.